The ComboBox user control fails to find its button and list layouts. The lookup searches the whole activity when it should search the control's own inflated layout. The control should bind to its own child views, so that instances work correctly and independently, including when several share one screen.

In the ComboBox user control's setup, _Gen_ComboBox_Button and _Gen_ComboBox_List are found with _Activity.FindViewById using Resource.Id.Gen_ComboBox_Button and Resource.Id.Gen_ComboBox_List. An activity-wide lookup returns the first matching view in the hierarchy. If the control's layout has not been attached yet, it finds nothing. If several ComboBoxes are on screen, every instance probably grabs the same first one. Either way, the control can end up wiring its behaviour to views it does not own.

The fix is to search from _View, which probably holds the control's own inflated layout, so each instance resolves only its own children. I'll only change these two lookups. Before that, I still need to confirm that _View is assigned before this point in the constructor, or the call will throw. I should also check other methods for leftover _Activity lookups. A test should put two ComboBoxes on one activity and check that each instance holds distinct, non-null button and list references.